The listing helpers for plot survey attachments (search, filter and paged get) refer to the entity's `ALL` query builder by its bare type name. Inside the shared CRUD code that name can resolve to a member rather than the model type, which breaks the build or binds the wrong thing. These helpers should reliably use the model's query builder, as the other entities' helpers should too.

In `SearchPlotSurveyAttachments`, `FilterPlotSurveyAttachments` and `GetPlotSurveyAttachments`, the SQL is built by calling `PlotSurveyAttachment.ALL(orderBy, page, pageSize)`, appending the extra clause in the first two, running it through `Utils.V`, and mapping the reader with `DTO.PlotSurveyAttachment`. The simple name `PlotSurveyAttachment` is used in expression position. There, C# looks up class members before types. The enclosing class is probably a partial `CRUD` or something similar, and it probably has a member with that same name somewhere in its other parts. If so, the simple name binds to that member instead of the type in `ErpWeb.Services.Models`. The return type `List<PlotSurveyAttachment>` is a type-only context, so it still resolves fine, and only the `.ALL` calls are affected.

I plan to qualify each call as `Models.PlotSurveyAttachment.ALL`. That keeps the call sites short and matches what I am doing for `TodoChat`, `PgSelf`, `RentalRate`, `InsuranceBrokerage` and `EmploymentApplicationAttachmentType`. Renaming the clashing members would touch far more callers. The query strings and the DTO mapping stay exactly as they are, so behaviour should not change. The check is that the project compiles, and that each helper still produces the same SQL text for given inputs and returns the same mapped list.